The notifications service no longer builds against the current shared libraries. The tracing helpers, the user-id type, the users repository and the queue service have all changed their public shape. This service still calls them the old way. There is also an ambiguous user type now that two namespaces offer one.

The service needs to compile and behave as before. Persona, group and direct-user sends should still reach each recipient once and skip users who opted out. AAD group listing and digest queuing with the two-minute retry policy should keep working. Until it builds, nothing that depends on notifications can ship.

The service fails to compile in several unrelated places, and each failure traces to a library that moved under it. Log.Debug and the other trace calls used to come in through a namespace import of Zenlatro.Logging.TraceEvents. TraceEvents is now a type whose members are used unqualified, so the import has to become a static import. The Zenlatro.Common.Scopes import seems to serve nothing here any more, so I drop it. UserBase probably now resolves to more than one type among the imported namespaces. An alias pinned to Zenlatro.Common.Entities.UserBase settles that without touching the call sites. The activity stream service solves its identical clash with aliases too, and I want the two services to agree.

The three create paths set notification.Recipient to a placeholder UserId before validation. The constructor now takes three arguments, so I pass the same "placeholder" string and null for the other two. The value only exists so single-recipient validation passes. Whatever the new parameters mean, null is the least committal choice, and the real recipients replace it afterwards. I still need to confirm that Validator.AssertValid accepts a UserId with those two nulls. If it rejects them, all three batch paths break at once.

The repository calls lose parameters. ListAADGroupsAsync no longer takes nameContains, and I was passing null anyway, so the listing is unchanged. UsersInPersonas and UsersInAADGroups no longer take includeOptedOut, and that one deserves care. I used to pass false, asking the repository to leave opted-out users out. I need to check what the repository now does by default. If it returns opted-out users, the guard becomes ValidateRecipients, which both private paths still call with errorOnOptOut false. That call appears to filter rather than throw, going by the comment on the direct-user path. I am not adding my own filter on top, because ValidateRecipients is already the single place that decides who gets sent to.

The digest queuing call used named arguments for the old queue signature. The queue service's AddMessageAsync now calls its parameters visibilityDelay and queueOptions, so I rename mine to match. I keep the named form rather than switching to positional, as the activity stream service does. The timeToLive null and the midnight delay from CommonUtility.TimeSpanToMidnight sit next to each other, and names make it hard to swap them. The retry policy is still AzureQueueService.TwoMinExponentialRetry. The delay still grows by 3 per page group, and queueIds still records each message id. The comment about a throw leaving QueueMessageIds and IsDigestEnabled unset stays true, because the loop is unchanged.

I considered adding overloads in the libraries that keep the old signatures alive. The other services are already moving to the new shapes, though. A compatibility layer would keep two ways of doing the same thing around, for one consumer.

A test should pin down the following. Persona and group sends still collapse duplicate users into one recipient through the HashSet of UserId. Opted-out users are absent from the final send list under the new repository defaults. A digest message is enqueued on "notification-digest" with a non-null visibility delay and the retry options attached. The placeholder recipient passes validation on all three batch entry points.